The native string struct that the ODP parameter code and its interop signatures use carries the opaque name NativeValue32. The name says nothing about what it is: a std::string-style value with data and size. Readers of SetBaseValue, InitParString, InitParXmlType and the test helpers cannot tell from the type that these take a native string. The type should be called basic_string everywhere it is used, with no change in behaviour.

Today SetBaseValue takes a NativeValue32*. It hands it to AssignStringHandle to fill self->value, then sets the parameter length from str->size. InitParString and InitParXmlType take the same pointer type for pValue. The struct clearly models a native std::string: callers read data and size, CopyToNativeString fills it, and the sample prints it as a std::string. I want to rename the type itself to basic_string instead of adding an alias. An alias would leave two names for one layout and keep NativeValue32 alive in signatures. No logic moves; only the type in the signatures changes.

The rename has to go everywhere at once or the build breaks. That covers the value fields in COdpParBase, COdpParString and COdpParXmlType, and the extern declarations such as AssignStringView, ReadStreamString, WriteStreamRange, AddStringViewParam and InitObserverHelper. It also covers AssignStringHandle, GetMaxStringSize, SetBinaryValue, CopyToNativeString, ConvertToString, the sample, and the test helpers. The layout must not change, since native code reads these fields directly. The existing tests should pass unchanged apart from the type name. They check that copied bytes match the text, that the buffer ends in a null, and that pString->value points at the string passed in.